When saving a batch of attendance entries, an incoming item whose DateM carries a time of day is never matched to the existing entry stored for that same day. It then appears to have no existing entry, which can produce duplicates or lose the existing SMS schedule. Matching should be by calendar date, whatever the time part.

Today the save loop loads active entries for the span from the smallest to the largest DateM in lstBussiness through GetAllAsync. For each item it filters dbList with q.DateM.Date == item.DateM. The stored side is cut to its date, but the incoming side is not. So if item.DateM has any time component, the equality fails, lst comes back empty, and the branch that reuses the first existing entry's SMS schedule is skipped. The range query has a similar gap. Its lower bound is the raw minimum DateM, so an entry stored earlier on that first day could fall below the bound, depending on how GetAllAsync compares.

The fix is to take .Date on both sides of the match and to use the date part for the lower bound. I am leaving the upper bound as the raw maximum. Raising it to the end of the day would mean reading GetAllAsync's inclusive or exclusive semantics, and that still needs a look. A test should save an item with DateM at midday against a stored entry for the same day earlier in the morning. It should check that the existing entry is found and its SMS schedule carries over.